Circle tools in the draw dialog produce the wrong shape. Entering a circle by rectangle, by center and radius, or by three points gives an ellipse object instead of a circle. The equal-sides rule and the circle-in-rectangle option are ignored. The three-point route cannot be confirmed at all, and where it runs the computed center is off. The dialog's values should give a real circle: width equal to height, the inner or outer rectangle option respected, and three points giving the circle through them. Ellipses should keep working as before.

In this handler, the draw mode and dialog repeat are cleared before the dialog's values are read. The comment says this is so the early returns still leave the view out of drawing mode. The side effect is that `m_TheDoc.DrawType` is already `STAND_BY` when the later branches ask whether it is `CIRCLE`. Those checks are therefore always false. The rectangle path never looks at `IS_INNEN_RECT`. The radius path takes the height from `TB1RDY` instead of copying the width. At the end, `htParam["TYPE"]` is always `CEllipse`. Every circle comes out as an ellipse, often not round.

I want the reset to stay early, because the early returns depend on it. So I record whether the draw type is `CIRCLE` in a local flag before the reset, and use that flag at all three places. Moving the reset to the end would mean touching every return path, which is more invasive and easier to get wrong.

The three-point path has its own fault. `fCenterY` comes from the `fXV` terms, and `fCenterX` is then derived by back-substitution. The present expression negates both terms and uses the wrong factor on the `fXV5` term. The corrected form is `(fXV2 + 2*fXV5*fCenterY)/fXV4`. I should check it by hand against three points on a known circle before trusting it. The existing comment on this path already says the division gives infinite or NaN results when x2 or x3 equals x1 or the points lie on one line. That case is outside this fix.

This path was also unreachable for circles. The dialog's `tabControl_SelectedIndexChanged` disables OK whenever the third tab is selected. It should do that only when drawing an ellipse, since three points do not define one. That change goes in the dialog's file.

Tests should drive the menu and fill the dialog fields. The cases are: circle by rectangle with a non-square rectangle, checking which side is used with the inner option off; circle by center and radius, checking that width equals height; and circle by three points, checking the center and radius of a known circle. Each test should assert that the object is a `CCircle`. One more test should confirm that the ellipse routes still yield `CEllipse` with independent width and height.